Turning location off after opening the add-attachment page, then saving a comment, misbehaves. The comment is still posted, carrying the position read earlier, and the user can get more than one enable-location alert. Saving should post nothing, and the user should see the enable-location alert once, so stale positions never reach the backend.

In the add-attachment page, GetCurrentLocation catches a failed read, logs it, hides the loading dialog and always shows the T_ActivarUbicacion alert. It leaves `location` at whatever an earlier call stored. BTNsaveAttachment_Clicked calls GetCurrentLocation(false) and then treats a null location as unavailable. After a failure the field is probably still set, so the save goes ahead with the old position. When it does come back null, the save path's own alert probably stacks on the one from the catch. I plan to clear `location` in the catch and show the alert there only when `dissableLoading` is true. That leaves the save branch as the single place that reports a missing location when saving.

The test drives the Phone host with a DeviceOptions location, then flips it to "off" after typing the comment. Tapping save should show T_ActivarUbicacion and exactly one dialog frame. The comments entry for "STR-CARD|H-MER|Viajes Sol" should still hold a single item, which is probably just the seeded one.